The controller field called `flag` says nothing about what it tracks. Readers of the report action cannot tell that it guards saving the default search on first launch. It should have a descriptive name so the intent is clear, with behaviour left exactly as it is.

The field is initialised to true, and the doc comment notes that Web API creates a controller per request. When no selector branch applies, the action checks it in an else-if, calls `irpt.SaveSearchItem(type, range, selector, user, 0, thisReport.IdParent)`, clears it, and then falls through to `GetChartData`. The nearby comment "保存第一次启动后的搜索" explains the purpose, but the name `flag` does not. I want a name that reads as "the default search has not been saved yet", so the condition and the assignment to false explain themselves.

This is a rename only. The declaration, the else-if condition, the assignment and the inline comment that refers to the field by name all change together, and no logic changes. The existing comment already points out that the field is true on every call, so a default search is saved on each call without a selector. That is a separate issue that needs its own look; this rename does not address it. It is a private field, so other files probably do not need changes, but I should build to confirm. Tests should show that the action behaves identically: the same `SaveSearchItem` and `GetChartData` calls as before.